The reporting code for 011 (the summary, frequency distribution and time series reports) refers to enum members that the shared common enums do not define. These are an RMS channel data type, an export mode with no specific scaling, and several sensor types such as air temperature, pressure, precipitation and external voltage and current. The shared enums need to carry these so the reports build and can describe those channels.

The shared enums today stop at StandardDeviation = 3 for channel data types. The sensor type list ends at Other. The export mode list ends at Universal, which sits after LOGGER = Transparent_RawCount + 1. The frequency distribution and summary reports now call ScalingStrategy.Scale with ExportMode.Unknown, so that member has to exist. I am adding it at the end of the export mode list so that no existing value shifts. In the same way I am appending RMS = 4 with an explicit value and putting the new sensor types after Other. I am not reusing existing members such as Generic or Other for things like AirTemperature, because the time series report uses a newer list that needs distinct names.

One edge case is any code that persists or compares these members by their numeric value. Appending keeps the existing values the same, but I still need to check switch statements and resource-key lookups. The new RMS member has no [ResourceKey] attribute, so a display-name lookup for it probably needs a fallback. Tests should fix the existing values (StandardDeviation stays 3, Universal stays in place) and check that scaling with ExportMode.Unknown is accepted.